The V2 store dialog misbehaves when it is set up or refreshed more than once. Pressing a buy button can fire the purchase callback several times, and it can pass an outdated product. Each promo refresh pushes the second wedge 97 units lower. When there is no intro animation and the products are not ready yet at startup, the dialog stays empty. A repeat setup on V2b throws away its existing state controller. Repeated setup and refresh should be idempotent, and the contents should appear once the products arrive, so players see a correct store and each tap makes exactly one purchase request.

Several parts of this dialog assume they run only once, but they can run again. In `ApplyItem` the buy handler is attached with `+=` and a lambda that captures `product`. Each re-apply of the same wedge adds another handler. One press then calls `buyCallback` once per apply, and the older handlers pass whatever product the wedge held back then. In `UpdatePromoState` the parent of `storeItems[1]` is moved with `localPosition += Vector3.down*97`, so each promo refresh drifts it further down. In `StartUpLogic`, when `shouldAnimateIn` is false, `BuildDialogContents` runs only if `AreProductsReady` is already true. If the products arrive later, nothing ever builds the contents. The setup that picks the state controller also creates a fresh `StoreViewStateControllerB` on every V2b call, which drops whatever state the current one held.

For the buy button I could unsubscribe the old handler before adding a new one. That would mean storing a delegate per button, and the existing `Tag` already carries the product. Instead I will track wired buttons in a `HashSet<ScalingButton>` and attach the handler only when `Add` succeeds. The handler reads `(IapProduct)btn.Tag` at press time rather than a captured value, so it always uses the product from the latest apply. `btn.Tag = product` must still run on every apply, after the wiring check. The bonus wheel, double XP and VIP handlers still stack, so I will update the summary to name only the buy handler as the exception.

For the promo offset I will cache the parent's `localPosition` the first time in a nullable `Vector3` and set the position to origin plus `Vector3.down*97`. Repeated calls then land in the same spot. I still need to check whether the non-promo branch of `UpdatePromoState` ever moves the wedge back. If it does not, leaving promo keeps the offset, the same as today. The cache also assumes nothing else moves that parent between calls.

For startup I will replace the one-shot check with a coroutine that yields a frame at a time until `AreProductsReady` is true and then calls `BuildDialogContents`. Polling is the least invasive choice here; hooking a ready event would depend on what `_storeController` exposes, and that needs a look. If the object is disabled, the coroutine stops. If the products never become ready, it simply keeps waiting. The file needs `System.Collections` for `IEnumerator`, so I should check the usings. For the controller, I will guard the V2b branch so it only creates a B controller when the current one is not already one. V2a still recreates its controller each time, so that branch is unchanged.

Tests should pin these down. Apply the same wedge twice with different products, press once, and expect exactly one callback carrying the second product. Call `UpdatePromoState` into promo twice and expect the parent at origin minus 97 both times. Start with products not ready and no animation, flip readiness a few frames later, and expect `BuildDialogContents` to run exactly once. Run the V2b setup twice and expect the same controller instance.